Coordinate-system support has been reorganized across the solution, and this file still imports the old coordinate-system namespace and aliases `CoordinateSystem` to a toolkit type. These references are stale and probably no longer resolve. The file needs to compile cleanly against the new layout.

This file imports `Cyvovo.Core.IO.CoordinateSystems` and pins `CoordinateSystem` to `Cyvovo.Novapoint.Core.Toolkits.CoordinateSystem`. Both references belong to the older coordinate-system plumbing. Elsewhere in the same effort, other files drop their `CoordinateSystems` and `CadSupport` usings. Some of them pick up `Cyvovo.Core.CoordinateOperations` or a `UnitTransformationWrapper` alias instead, and the model settings class gains a `ModelUnitSystem` next to `ICrsData CRS`. This file appears to need no replacement: nothing here seems to use the old namespace or the alias any more. So I only delete the using and the alias, and I add nothing.

Before deleting the alias, I still need to search this file for any bare `CoordinateSystem` identifier. If one exists, removing the alias would either break the build or silently resolve to a different type through another imported namespace. The other aliases, `IFile` and `Novapoint`, stay as they are. A full solution build is the real check here; there is no behaviour to pin down with a unit test.